The visualize/text dump of array fields such as MailIdList and AcsItemSeq runs the numbers together with no gap. Output like "123456" cannot be told apart from "12 3456". Each element should be readable on its own so logs and debug dumps can be trusted and parsed.

Right now each loop over dwCount calls destBuf.sprintf("{0:d}", ...) for every element of MailIdList and AcsItemSeq and stops early on any error. Nothing is written between elements, so consecutive integers merge into one digit string. The same pattern appears in many other generated visualize methods across the project (skill lists, param lists, chest ID lists), so this is a project-wide formatting fix. Some of those places carry comments saying no separator is written, and those comments need updating too.

I'll put a space in front of each element's format string instead of after it. That way the output needs no first/last special case and no extra index checks. It also matches how the existing single separator after the whole array looks. Error handling stays as it is. An empty array (dwCount of 0) still prints nothing. A test should dump a two-element array and check that the elements come out separated by spaces.